Cleaning up the hub connection leaves most of its server-message handlers and the Closed subscription attached, even after the connection is stopped. Cleanup should fully detach all handlers and state subscriptions. Then a discarded or reused connection no longer fires callbacks into the service or keeps it alive.

Right now CleanUpConnection only unsubscribes Reconnected and Reconnecting and removes the "test" handler, then calls StopAsync. The doc comment even says so: the remaining handlers and Closed stay attached. The handlers for "Disconnect", "TeamLinkInviteChanged", "TeamLinkChanged", "TransferChanged" and "JobChanged" are probably registered elsewhere in this service. They remain on the connection, so a later reconnect or re-registration could double up callbacks, and the connection keeps references to the service. I'll remove each of those by name and update the comment.

Closed needs care. StopAsync raises Closed, and the existing comment says subscribers are meant to see that event during cleanup. So I unsubscribe _hubConnection_Closed only after StopAsync completes, not with the others beforehand. The sibling service with the same cleanup gets the identical treatment. A test should check that after cleanup none of these handlers fire, and that the closed handler still ran exactly once during StopAsync.